The library search page does not match the newer quick-search contracts the other search pages now use. It still takes the interface form of the common input action group, and it checks search mode values that differ from those of the MultiTracks and SongSelect pages. The search pages need one shared set of mode values so that Open, Add to Playlist and Link to Item appear consistently everywhere.

In ContextUpdated the library page reads Context?.Mode and falls back to SearchMode.Search when there is no context. It shows add-to-playlist when the mode is Search and _service.PlaylistAvailable is true, shows Open in Search mode, and shows link-to-item in Link mode. The MultiTracks page used Normal and LinkItem, and the SongSelect page used Open and LinkToItem. Those pages are moving to a single pair of values, Standard and Linking, so the library page has to follow.

I am keeping the logic exactly as it is and only renaming the values. Search becomes Standard and Link becomes Linking. A null context still counts as standard search, and add-to-playlist still requires the active playlist to be a library playlist. I am also changing the _commonInputActionGroup field to the concrete CommonInputActionGroup type, to match the MultiTracks constructor. The constructor parameter and its registration probably need the same change, and I should check that. A test should cover three cases: with a null context, Open and Add to Playlist are visible when a playlist is available and Link is hidden; with Linking mode, only Link is visible; and Add to Playlist stays hidden when PlaylistAvailable is false.